Several pieces of this module are needed but not yet defined here. Other code expects a list of every sort choice for the object index, in tag order, so the sort picker can offer them all. The copy action expects a code fragment's source text. The object usage list needs a text filter that matches ids or names by substring with wildcards. There also need to be a reusable count-increment step for tallying and a whitespace test for measuring a code line's indentation. Until these exist, those features cannot be wired up.

The file currently ends after a block in the `h.ae` namespace and has nothing for these needs. The features that use them sit elsewhere and only need a stable function value or list to call. I'm adding them as small, separate partials: the list in one partial of `Container`, the three function values together in another, and the text getter in a partial of `CodeFragment`. That keeps them apart from the existing block, and the other partials can pick them up without any change to their own code.

For the stateless function values (the count increment, the whitespace test and the usage filter), I follow the existing style: a sealed, serializable subclass of `FSharpFunc` with one static readonly instance. I could build them with `FuncConvert` at each call site, but that would allocate a new closure on every use and would not match how the neighbouring continuations are written. The increment delegates to `Container.IncrementCount`, which probably treats a missing count as zero, so a `None` should come back as a count of one. That is worth checking when I write the test. The indentation test uses `char.IsWhiteSpace`, so tabs and other Unicode spaces count, not only the plain space.

The usage filter is curried on purpose. It takes the text first, calls `IdNameFilter.Parse` once with `SubstringWithWildcards` and the two optional arguments left null, and only then returns the per-row predicate, which calls `ObjectUsageMatches`. Parsing inside the row test would parse the same text again for every row in a long list. The filter is generic in the row type, so each row type gets its own singleton. Whether `ObjectUsageMatches` accepts every such `T` still needs a look. The list of sort properties must follow tag order exactly and must include every case of `ObjectIndexProperty`. If a case is added later, this list must be updated too.

Tests should check that the list has one entry per case, in tag order. They should check that incrementing `None` gives one and incrementing `Some n` gives n+1. They should check that a tab counts as indentation and a letter does not, that a wildcard filter text matches and rejects the expected rows, and that `GetText` returns the fragment's `source` unchanged.